In the level-complete screen, the coin animation loop keeps its stagger value in a one-letter variable, `d`. It is hard to tell at a glance that this value is the start delay for each element's scale-in. Rename it so the intent reads clearly and the screen's behaviour stays exactly the same.

In `OnEnable`, `LevelComplete` walks over `anims` and calls `iTween.ScaleFrom` on each one. Each element scales up from zero over 0.5 with `easeOutBack`. A local float starts at 0 and grows by 0.15f each pass, and it is passed as the tween's "delay". That makes each element start 0.15 s after the one before it. The name `d` says none of this. The failure screen's `Fail` has the same stagger loop, which uses `i` for the same role. So I'm calling it `delay` in both places to keep the two screens consistent, since the value is the "delay" argument itself.

This is a pure rename inside a single method with nothing else in scope named `delay`. The only other change is updating the uses inside the hash and the increment. Timing, easing and the reward logic below stay as they are. There is no behaviour to test beyond checking that it compiles and that the stagger still looks the same on screen.